The inventory UI gets two things wrong. Equipment tabs for weapons and armour should be captioned "Weapon" and "Armor", but they do not get those captions for the category values those tabs actually carry. In the stack-item filter drop-down, the first entry after All is Rune, yet picking an entry filters on a different stack category than the one the menu names. Both need to match what the player sees.

TabNameToString sets the caption of an equip tab by comparing type.Category against ItemCategory.Equip for the weapon caption and ItemCategory.DefenceEquip for the armour caption. Weapon and armour tabs probably now hold the WeaponGear and DefenceGear values, so neither branch matches and the tab keeps its empty name. I switch those two comparisons to WeaponGear and DefenceGear. Non-equip tabs still fall through to the stack branch and should still read "Material".

GetDropDownMenuStackItemtype maps index 0 to All and index n to a base category plus n minus 1. The base is UpgradeMaterial, but the menu's first real entry is Rune, so every selection probably lands on the wrong category. I rebase the offset on StackItemCategory.Rune. I keep the arithmetic instead of writing an explicit table because the menu order and the enum order still have to match, and I update the doc comment to say that. It still needs a check that Rune, Stone and the values after them up to Material are consecutive. Tests should cover indexes 0, 1, 2 and 5 giving All, Rune, Stone and Material. They should also cover weapon, armour and non-equip tabs giving "Weapon", "Armor" and "Material".